When a backup's "aws:backup:source-resource" tag value has no ':' in it, reading the client name from it throws. That stops the collection and no jobs are reported. The client name should fall back to the whole tag value, so jobs with such tags still show up with a usable client.

Right now the job's ClientName comes from tag.Value.Substring(0, tag.Value.IndexOf(':')). That takes the text before the first colon, but when there is no colon IndexOf returns -1 and Substring throws. The IsNullOrWhiteSpace guard only excludes empty or whitespace values, so a plain value such as a bare instance id goes straight into the exception. The same pattern turns up in several sibling collectors, using Substring and the range form, so I am fixing them together. That way they all treat the tag the same way.

Taking tag.Value.Split(':')[0] gives the same result as before when a colon exists. Without one it gives the whole string, and it never throws. A value that starts with ':' yields an empty string, which the old code also produced. An IndexOf check with a branch would work too, but Split keeps each site to a single expression. After this the _instanceIdToName lookup runs on the whole value when it has no colon. A test should cover a value with a colon, one without, and one with a leading colon.